On the form that lists objects, every object gets three clickable links built from its Nombre and Descripcion, and each link calls the page's client-side OnPulsadoObjeto with the object's type and Identificador. When a name or description contains characters such as <, > or &, the text does not appear as written. When an identifier or type contains an apostrophe or backslash, the click script breaks and the object cannot be opened. Names, descriptions and identifiers should appear and reach OnPulsadoObjeto exactly as stored, whatever characters they contain.

In the loop over the objects, the code builds three LinkButtons per object: "lb" + Identificador showing Nombre, "des" + Identificador showing Descripcion, and "infoAd" + Identificador, which also shows Descripcion. Text is assigned straight from the object's properties, and LinkButton writes Text into the page as markup, not as literal text. So any <, > or & in a name or description is read by the browser as markup. OnClientClick is put together by concatenation, and each value is wrapped in single quotes inside "OnPulsadoObjeto('…' , '…'); return false". An apostrophe, backslash or line break in Identificador, or in the string from GetTipo(), closes the literal early or breaks the statement. The click then fails instead of calling the function.

The fix is to encode each value for the context it lands in. HttpUtility.HtmlEncode goes on every Text assignment, and HttpUtility.JavaScriptStringEncode goes on each value placed inside the quoted arguments. That needs a using for System.Web. I prefer these framework helpers to hand-written Replace calls for quotes, because the helpers cover backslashes, control characters and the other awkward cases in one tested place. Switching the controls to something with a literal encode mode would mean reworking the layout, and the links need to stay LinkButtons with client handlers. I also encode GetTipo().ToString() even though it is probably a fixed set of names, so that all three call sites follow one rule and stay correct if the type names change.

Some edge cases need care. HtmlEncode returns null for a null input, and JavaScriptStringEncode returns an empty string, so missing values still render without throwing. The encoded script also ends up inside the onclick attribute. Whether ASP.NET attribute-encodes OnClientClick when it renders needs a look. It should not double-encode in a way that would corrupt an identifier containing &. The control IDs are still built from the raw Identificador, with the existing note about duplicates. I am not changing how IDs are built here. The infoAd link still shows Descripcion rather than another property. That is outside this fix and needs a separate look.

A test should render the list with a Nombre and a Descripcion containing <b>, & and quotes, and check that the page text shows them literally. It should use an Identificador containing an apostrophe and a backslash, and check that clicking any of the three links calls OnPulsadoObjeto with exactly the stored type and identifier. It should also check that the return false still stops the postback.